Several variables in the Hyper-V management code have names that say the wrong thing. In the job-waiting helper, the BackgroundJob instance is called jobState, even though the same code also reads a JobState enum value through jobStateProperty. Some callers store the job's error code in a variable named jobState. Other code uses names like ep, w, pool, trial and vssd for things that are not what those names suggest. This makes the job-completion logic easy to misread. I want clear, accurate names throughout, with no change in behaviour.

JobCompleted has more than two overloads, and two of them matter here. The first takes the out parameters, a ref errors string, an out errorCode and an optional list of affected elements. It wraps these in a BackgroundJob, calls the second overload, appends any Errors text to the caller's string, and copies ErrorCode out. The second overload opens the job from the "Job" path in OutParams. It polls every second while the state read through jobStateProperty is Starting or Running. On each pass it either requests termination, if a cancel was asked for and none is pending, or it records and reports PercentComplete. After the loop it sets progress to 100, fills in ErrorCode and appends the error description for any end state other than Completed, and adds the Msvm_AffectedJobElement objects to AffectedElements when those are wanted.

The problem is naming. The BackgroundJob local and parameter are both called jobState. Inside the polling loop, that sits right next to casts to the JobState enum. A line like jobState.PercentComplete looks as if it touches the WMI state, when it actually touches the wrapper object. I'll rename the local and the parameter to backgroundJob, matching the type. The only alternative the code hints at is something like job, but job is already the ManagementObject for the WMI job, so that would make things worse.

The same confusion appears in callers. The import paths declare a UInt16 or ushort called jobState, pass it as the out errorCode argument, and then treat zero as success. Their comments talk about a "zero job state". I'll rename those to errorCode and reword the comments to say "zero error code". The logic stays exactly as it is. I'll apply the same idea elsewhere:
- FormatErrors passes a string named jobPath as the ref errors argument, so it becomes ignoredJobErrors, and its comment changes to match.
- The FC switch enumeration's ep and w become fcSwitch and port.
- In GetSettingDefineCapabilities, poolsQuery, pool and trial become capabilitiesQuery, capabilities and settingPath.
- In the replication state change, vssd is the object the method is invoked on. Its name and comment should describe the computer system that GetReplicationRelationship hands back.

I still need to look at the other callers of these helpers, to see whether the same mislabelled out value appears elsewhere.

I'll keep the change purely mechanical. C# rename mistakes mostly surface as compile errors, but one subtle risk remains: shadowing or capturing a different variable with the same name. In the second overload, backgroundJob does not clash with job, jobPath, retVal, elements or jobErrorDescription. The using scopes and disposal of the renamed locals in the other methods must stay exactly as they are. In particular, the using blocks over fcSwitch, capabilities and computerSystem must still wrap the same objects. The trace text "invalid jobState" in the null check stays as it is for now. It is a log string, and anyone searching logs may rely on it.

The documented quirks must survive untouched, because this is not the place to change behaviour:
- PercentComplete is forced to 100 even after a failed job.
- The error description is appended to, not assigned over, the existing Errors text.
- Affected elements go into the caller's list and are not disposed.
- A cancel request is sent on each pass while termination is not yet pending.

Tests should pin this behaviour so the rename can be shown to be neutral. A completed job should return true with an error code of 0 and an unchanged errors string. A failed job should return false, with the WMI ErrorCode copied out and the description appended after any existing errors text. The import paths should still report success when the job fails with an error code of zero. When a list is supplied, the affected elements should be added to that same list instance. PercentComplete should read 100 after both success and failure.